The using-directive blocks at the top of this file and several sibling files in the calculation and translator code list many Telvovel and ValteNo namespaces that the code no longer draws on. This clutters the headers, hides the real dependencies and draws analyzer warnings. Only the namespaces actually needed should remain, and behaviour must stay exactly the same.

The header of this file imports System, System.IO and ValteNo.Calculations.CalculationControl. It also imports a long run of other namespaces, among them Telvovel.eDesign.Utilities, the Telvovel.EngineeringData namespaces, the ValteNo.Calculations.EnergyPlus and ResultsTranslators namespaces, ValteNo.Common, ValteNo.Project.Engine and ValteNo.Remote.Common. Nothing in the body appears to reference types from that extra set, so I am keeping the first three and dropping the rest. A sibling file has a similar header block and gets a similar trim. Several other files in the translator, calculation-control and GUI code get their own unused-import sweep.

The risk with this kind of cleanup is that an import is quietly doing work. It may supply an extension method, a name that is only used in code that compiles under certain conditions, or a type that would otherwise be ambiguous. Removing it would then break the build or, worse, make a call resolve to a different overload. So I am relying on the compiler's unused-import diagnostics, not on reading the code by eye. Since runtime behaviour should not change, a clean build of every configuration is the real check, along with the existing tests passing. No new test is needed. The project references behind these namespaces probably stay in place until that is confirmed separately.